The view models in the Pipeline MAUI app are cluttered with explicit casts that the compiler doesn't need. Examples include commands wrapped as `(ICommand) new Command(new Action(...))` and LINQ lambdas wrapped in `(Func<…>)` casts. The clutter makes simple lookups, such as finding a supervisor by `EmpID`, hard to read and review. Please strip this noise from the payroll status add/edit view model, and from the related view models and data stores. Behavior must stay exactly the same: same supervisor list ordering, same names, same save flow. Only the readability of the code should change.

In the payroll status add/edit view model, the constructor builds `SaveButton` by wrapping `OnSave` in `new Action(...)`, passing it to `new Command(...)`, and casting the result to `ICommand`. Every LINQ call that matches a supervisor wraps its lambda in `(Func<EmployeeStubEntity, bool>)`. The method that fills the supervisor list does the same for the `TimeSheetDaySumEntity` filters and for the `OrderByDescending` and `OrderBy` key selectors. None of these casts change what the code does. `Command` already takes an `Action`, a method group converts to it implicitly, and `Command` is assignable to `ICommand`. Lambdas passed to `Where`, `OrderByDescending` and `OrderBy` on in-memory `IEnumerable` sequences bind to `Func` delegates without help. The casts are pure noise, and they push the real condition (`x.EmpID == this.PayrollDayItem.TsSupervisorID`) out to the edge of very long lines.

My plan is the narrowest cleanup that keeps the compiled meaning identical. I'll write `new Command(this.OnSave)` and pass the bare lambdas. I'm leaving the explicit generic arguments on `Where<EmployeeStubEntity>`, `Any<EmployeeStubEntity>` and the others in place. Removing them is also harmless, but keeping them makes this pass a mechanical edit that is easy to review. I'm deliberately not restructuring the logic. One tempting rewrite is to collapse `Where(...).Any()` into `Any(pred)`, or `Where(...).First()` into a single lookup. Another is to stop scanning `allSupes` three times per item. Those changes would be nicer, but they change the shape of the code, and this task is about readability with zero behavior risk. A performance rework belongs in its own change.

I want to confirm that binding stays the same. The supervisor-filling method awaits `GetItemListAsync` and `GetItemsAsync`, which return `IEnumerable<T>`, so the lambdas bind to `Enumerable` and not to `Queryable`. An expression-tree overload would behave differently, but none applies here. `SupervisorList` probably is an in-memory collection as well, and its `Count` use fits that. The captured `item` copies inside the foreach loops must stay as they are, because they are what the closures capture. The ordering also has to hold exactly: current pay period by descending `TsWorkDate`, then the previous period only if `SupervisorList.Count < 3`, then all supervisors sorted by `DisplayFirstOrCommonLast`. Since only the casts go away, all of that is untouched.

The same pattern appears in the payroll item add/edit view model. There `RemoveButton` and `SaveButton` get the same treatment, and the `(Color) Colors.Green` and `(Color) Colors.Grey` casts can go because `Colors` members are already `Color`. The pipe mill production view model has `(double)` casts on `int` arguments to `AddDays` and in the minutes comparison. The implicit int-to-double conversion gives the same values, so those casts can go too, along with the `(object)` boxing casts in `string.Format`. In the supervisors data store, `GetItemListAsync` builds an empty list into a temporary and returns it; inlining that temporary is equivalent. Other view models probably share the pattern and still need a look for consistency.

I'll also keep the null and empty guards that already exist. `PayrollDayItem` is checked for null and `TsSupervisorID.IsNotNullOrEmptyOrWhitespace()` is tested before the supervisor name lookup. The `Any` check before `First` prevents an exception when no supervisor matches, and the fallback in the else branch has to keep working.

There is no new behavior to test, so the useful check is regression. Given a current and previous pay period with known supervisor IDs and a known set of all supervisors, `SupervisorList` and `SupervisorNames` should come out in the same order with the same entries as before. Picking a supervisor and saving should set `TsSupervisorName` to the matching `DisplayFirstOrCommonLast` and `TsReadyForApproval` from `IsReady`. Tapping Save should still run `OnSave`, and a clean build of the whole project confirms that every implicit conversion resolves.